When a preset routes a plain microphone to the unit's USB transmit, the exported matrix should list that route with the correct endpoint types for each side. The microphone must not be mistaken for a D20 microphone, either in that export or when numbering object IDs.

Here the switch groups EDataType.DialogMicrophone with ePT_D20_MICROPHONE and the other peripheral kinds. The else-if that bumps num by one for a trailing D20 node also accepts DialogMicrophone. That only makes sense while DialogMicrophone is a code of its own. It is now being treated as a second name for an existing code, probably the plain microphone's. With that, DataTypeToAllocateType can no longer rely on ToString. It has to go through all the names of a code and take the first one that is also an allocation kind. Keeping DialogMicrophone here would duplicate a case label if its code is already listed. Otherwise it would quietly run ordinary microphone nodes through the D20 numbering path. So I drop it in both places and leave the D20 handling itself unchanged.

I still need to check the other uses of DialogMicrophone in the project for the same aliasing problem. The test should pin the preset's matrix rows. The D20 microphone to fader route should come out as "28,2,10,1". The plain microphone to USB transmit route should come out as "1,1,15,1".